The code that rebuilds saved bridges and inclines when a level loads is cluttered with explicit float casts on the saved x, y and z coordinates. The arithmetic already produces floats without them, so the casts only make long Instantiate calls harder to read. The same noise appears in the grid chunk sizing and in the path texture colour code. I want these expressions cleaned up. Every placed object, every chunk holder count and every encoded pixel colour must come out exactly as it does today.

When a save loads, each non-null entry in SaveData.current.bridgedata and inclinedata is instantiated at a position of x * 0.25f, y * 0.25f - 0.0625f and z * 0.25f. Each coordinate carries a (float) cast before the multiply. The saved coordinates are probably integers, though that still needs a look. Because 0.25f is a float literal, the operand is promoted to float either way, so the cast changes nothing. If the fields turn out to be floats already, it was a no-op. I'll drop these casts and leave the rotation, scale and holder bookkeeping untouched.

The rule I'm following is to remove a cast only where another float operand already forces floating-point arithmetic. In MakeGrid, that means rows / chunksize and i / chunksize keep the cast on the numerator and lose only the one on chunksize. Dropping both would make them integer division. That would change CeilToInt, which must still turn 70 rows with chunksize 8 into 9 holders, though FloorToInt of a non-negative index would come out the same. In the CubeInfoHolder colour code, multiplying a Color by an int converts the int to float. The following division by 255f keeps the maths in float, so those casts can go as well. These values are small integers, which convert to float exactly, so no rounding changes anywhere.

A test should load a save with both bridges and inclines and check that their positions match what loads today, including the -0.0625f vertical offset. The holder count should still round up for a partial edge chunk, as in the 70-row example. A path corner of 2 should still encode as blue 57/255, with the green and red channels unchanged.